The cardinality parameter's parse result is kept in a boolean named reEs, which does not say what it means. That makes the validation that throws "Valore cardinalità non corretto" harder to read. It needs a self-explanatory name, and behaviour must not change.

Right now the tool reads element 7 of paramvalues and parses its text with int.TryParse into cardinalita. It keeps the success flag in reEs and throws when cardinalita is greater than 3 or the parse failed. The logic is fine, but reEs tells a reader nothing. You have to trace back to the TryParse call to see that it means "the cardinality text was a valid integer". I am renaming it to cardinalitaValida, which stays in Italian like cardinalita and the error message around it.

I could fold the TryParse call straight into the if condition and drop the variable. On failure the out value is 0, but the call would have to come before the range comparison, because cardinalita is not definitely assigned until it runs. Still, a named flag reads more plainly next to the range comparison. The variable probably has no other uses later in the method, but I will search there for reEs so nothing is left pointing at the old name.

Since this is only a rename, a test should pin down the existing results. Non-numeric text and "4" must still throw the same exception, and values from 0 to 3 must still pass.